When input unblocks, for example when a menu or cutscene ends, the same button press that closed it can also fire the girl's shot on that first frame. Jump already ignores such a carried-over press. Shooting should behave the same way, so players don't waste or trigger an unintended shot.

The shot check in PlayerControl fires whenever input isn't blocked, the player isn't a ghost, and Shot.WasPressed is true. Nothing stops a press from the frame input unblocks from getting through. The comment near the jump handling, and the name timeToJump, suggest Jump is guarded by a counter that must exceed 1 before presses count. That counter is probably reset while blocked and incremented afterwards, but I still need to confirm where it changes. Reusing that same counter keeps shot and jump in step and avoids a second counter that could drift.

So I'll add timeToJump > 1 to the shot condition, using the same comparison Jump presumably uses, and update the comment to say so. A test should unblock input with Shot pressed on that same frame and check that no rocket spawns. On a later frame a press should still produce a rocket moving at ±15 according to facingRight. Ghosts should still never fire.